The preferences have no place to remember how the library browser was last set up. Its preview height, selected collection, sidebar width and visibility, whether folder notes are shown, whether previews may be generated and the largest file size to generate them for, and the user's favourites are all lost between sessions. These should persist with the other settings. Preference files saved before this change must still load, and the browser should get sensible values when those files are loaded.

The preferences class already keeps gallery settings as plain public fields: window position, GalleryPreviewHeight and GallerySelectedCollection. The constructor sets defaults such as a preview height of 90 and a null selected collection. There is an [OnDeserializing] hook, SetVersionedDefault, but today its body is empty. The file browser needs the same kind of state plus some of its own: sidebar width and visibility, folder notes, a preview-generation switch, a size cap and a favourites list. None of this has a home yet.

I'll add public fields next to the gallery ones and set their defaults in one method, LoadFileBrowserFactory. This follows the existing LoadBackgroundFactory pattern. I'll call that method from the constructor, and also from SetVersionedDefault. The second call is the important one. Deserialization probably doesn't run the constructor, so if I only set defaults there, a file saved before these fields existed would come back with Favourites as null and the numeric fields at zero. Setting the defaults in the deserializing hook means any field that's present in the file overwrites them, and any missing field keeps a usable value. For the size cap I'll note in a comment that the unit is kilobytes, so 10240 means roughly 10 MB. The selection collection starts as null, just like the gallery's, so the code that reads it must handle having no selection.

A test should deserialize an older preferences file and check the values. Favourites should be a non-null empty list, the sidebar should be visible with width 200, and the preview height should be 90. A second test should do a full save and load and check that values other than the defaults survive.